The drag-and-drop hierarchy setup code, like several other scripts in the project, uses vague local names. In the blocks that duplicate a child of the mesh parent, the duplicated object is just called `obj`. That makes it hard to tell at a glance whether a line touches the source transform `t` or the new duplicate now parented under this component. I'd like these locals renamed so the code says what the object is: a copy of the source. Behaviour must stay exactly the same, and it matters because this setup code is easy to misread when someone changes it later.

In three places the setup code in `DragAndDropHierarchy` calls `GameObject.Instantiate` on `t.gameObject`, then sets the result's position, rotation and name from `t` and its parent to `this.transform`. The first block appends the result to `meshObjects` with `Concat`. The second stores it in `xRayObjects[z]`. The third adds a `DragAndDropClick` to it and points `click.meshObject` at `meshObjects[clickObjectIndex]`. Each time the local is named `obj`. That says nothing about it, and it sits right next to `t`, `meshParent` and the array entries, so the reader has to trace which one is the source and which is the clone.

I'm renaming the local to `copy` in all three blocks. That names the one fact that matters: it is a fresh instance made from `t`, not `t` itself. I considered more specific names like `meshCopy`, `xRayCopy` and `clickCopy`. Each `var` is declared inside its own `if` block, so there is no clash to avoid, and the surrounding assignments already say which array the object ends up in. One short, shared name keeps the three blocks readable side by side. `copy` is not a C# keyword and does not hide any member of `MonoBehaviour`, unlike renames of locals such as `gameObject` or `transform` elsewhere in the project.

I'm keeping this purely a rename. The first block sets `parent` before position and rotation, while the other two set position and rotation before `parent`. Setting `transform.parent` keeps the world position and rotation, so the ordering does not change the final world pose, but I'm not aligning it here. The quadratic `Concat` noted in the comment also stays as it is. Changing either goes beyond a rename, which this task is not meant to do.

To verify, the project must still compile. After setup, the hierarchy under this component should be unchanged. Check that the same duplicated children appear with the same names and transforms, that `meshObjects` and `xRayObjects` hold the same entries in the same slots, and that each `DragAndDropClick` still references the same mesh object as before.